The dialog grids do not handle the Enter key the same way. One grid is set to the go-to-cell behavior, while most others use an Enter-behavior value whose name reads like "whatever the default is" and hides what it actually does. Every dialog grid should use one plainly named, consistent Enter behavior.

Each grid's designer code sets BehaviorOnEnter on the Fensarex.DialogsBase.Controls.DataGridView explicitly. Nearly all of them use BehaviorKindsOnEnter.Default, and one grid with AutoSizeColumnsMode set to Fill uses GoToCell. "Default" is easy to confuse with the property's own designer default, so it says nothing about the behavior it selects. I plan to refer to that behavior as BehaviorKindsOnEnter.Standard. This probably goes with renaming the enum member in the control library, and I still need to confirm that. If the member really is renamed, every designer reference has to move with it or the dialogs won't compile. I'd rather not keep "Default" as an obsolete alias, because that leaves two names for the same behavior and the designer could keep writing either one.

The GoToCell grid is a deliberate behavior change, not just a rename, so that dialog will act differently when Enter is pressed. Before finishing, I need to search the whole solution for any leftover references to the old member, including code-behind, the grids in other files, and any serialized settings. A test should pin down that pressing Enter in each affected grid gives the standard behavior, and that the former GoToCell grid now matches the others.